Localized strings in this codebase are fetched through several different entry points: `Localization.GetString`, `Localization.Translate`, `Localizer.GetString`, `Localizer.Translate`, and one in `WelreLio.Core`. Call sites reach them by partly qualified names that depend on where the caller sits. All these lookups should go through one localization entry point, named the same way everywhere, so that behaviour is consistent and future moves of the class don't break callers.

In this file, `GetTitle` and `GetDescription` each branch on `App.ActiveEditor.Selection.HasContent`. They return a string from `WelreLio.Common.Localization.GetString`, passing a `Decode(...)` key, an index of 0 for the title or 1 for the description, and `false`. Other places in the project reach the same kind of lookup through `Common.Localization.Translate`, `WelreLio.Common.Localizer`, or `WelreLio.Core.Localizer`, each partly qualified. That spread is the problem. Which helper a call binds to depends on the caller's namespace. Here we sit inside `WelreLio.Extensions.Notes`, so a relative `WelreLio.Common...` could resolve against an unexpected nested namespace.

I'm pointing every call at `Localization.GetText` in the `___xx_xxx_________xx_x__` namespace under `WelreLio`, and I'm using the `global::` prefix. With `global::`, name lookup can't be hijacked by a nearer namespace or type called `WelreLio`. The odd namespace name is unclear to me, but it is the shared target, so I use it as is. The arguments stay exactly the same: same decoded keys, same 0/1 index, same `false`. The `HasContent` branching is also untouched. The empty-key branch in `GetTitle` still passes `Decode("", "")`. I'm not changing that here, though it may deserve a look.

The same swap is needed in the menu item, tile, dialog, browser, toolbar, notes and copy-thought call sites, and probably others. The overload that takes an array of arguments also has to exist on `GetText`. A test should check that the title and description for both selection states still come back unchanged.